When I start a new project and add a construction phase on exactly the same dates as one of the phases in the default file (for example, demolition from 5 to 30 January 2009), the project picks up the default file's template phase instead of the one I just added. Editing, mitigating and calculating then act on the wrong phase, so the emissions are wrong. A new project should start with no phases except those that actually have a setting, so that every added phase is found as itself whatever dates it uses.

When a new project is built from the default file, the loader sets the data folder, calls `InitPhases` (throwing "The Default File is corrupt." if that fails), loads the factor tables and works out the land-use totals. `InitPhases` drops the phase settings. It leaves alone the typed phase lists on `Construction`: `DemoPhases`, `FineGradingPhases`, `MassGradingPhases`, `TrenchingPhases`, `ConstructionPhases`, `CoatingPhases` and `AsphaltPhases`. Those lists hold the model phases that adding a phase clones. A phase looks up its data by type and `PhaseKey`, and the key probably comes from its dates. So a user phase on the model's dates finds the leftover model first, and calls like `DemoPhases[0]` return the wrong object.

My fix is to prune the project's lists right after `InitPhases`. I gather every `PhaseTypeKey` still in `ConstructionPhaseSetting`. Then, for each list, I remove the phases whose NavAction-type-plus-colon-plus-`PhaseKey` form is not among those keys. I am inferring that key form from how settings pair with phases. I should check it against `CalculateKey` so the filter matches exactly.

I prefer this to simply clearing all seven lists, because filtering keeps any phase that still has a setting. I prefer it to changing the lookups, because lookups are used in many places. The models still need to be available for cloning. That should hold, because `_defaultProject` is read fresh from the default file afterwards, and `ProcessTempPhases` is given the default project's `Construction`. I should confirm that cloning really reads from there and not from the new project's lists. If no settings survive, every list ends up empty, which is the intended starting state.

A test should add demolition on the default file's own dates alongside other phases, then process the temporary phases. It should assert that the single demolition phase is the user's: mitigation switched on through its `PhaseKey` should land on it, and the calculated output should reflect that phase's 20 work days.